The filter enum members for the Gincpfo reader no longer compile. The filter enums across the client readers are moving to names that match the underlying column names exactly (lowercase with underscores, such as pr_forma), rather than the PascalCase spellings. This reader still refers to FilterGincpfo.Pr_forma and its siblings. It needs to build against the renamed members and keep filtering on the same five columns. The single-record lookup by pr_forma must also still work.

Today GetFilters builds five GFilter entries from FilterGincpfo members: Pr_forma, Pr_forma_txt, Dat_od, Dat_akt and Pr_forma_def. Each one is bound to the matching FilterPrForma-style property, with GString or GDate as the value type. The lookup near the bottom checks DataValid first. If that does not short-circuit, it calls ReadDbDataFiltered with one filter on FilterGincpfo.Pr_forma and passes the GGincpfoDto list response to SetValidData. The enum is being renamed so its members are spelled exactly like the columns: pr_forma, pr_forma_txt, dat_od, dat_akt and pr_forma_def. Readers for Rcnstna, Sslsspl and Uctdroz get the same treatment. I keep the rename mechanical. Only the enum references change; the value types, the bound properties, their order and the lookup logic stay as they are.

I should not rename the C# properties such as FilterPrForma. Other readers keep theirs, and that would widen the change for no gain. In other readers, members that have no direct column (TypDok, NapovedaColumn, CntKnihyOnly) keep their PascalCase names. FilterGincpfo probably has none of these, but I still need to check that every member maps to a column. Anything serialising these enum values by name needs a look too, because the filter names sent to the server would change. A test should build the filters and confirm each enum value pairs with the right property. It should also confirm the pr_forma lookup still returns the record.